A historical archive query cuts itself short. Any query that takes longer than 10 seconds returns only the archives collected so far, even while measurements are still arriving. Archives that arrive after the call has returned can still change the list the caller was given. The query should only give up once the server has gone quiet for 10 seconds. It should then return a stable result that later arrivals do not alter.

The method waits on finishEvent and then returns newClient.MeasurementList. Two things set that event. One is OnHistoricalDataQueryInfo, when Index equals NrOfMeasurements. The other is the NotStarted handler on the InitiatedProcessing timer, which has a 10000 ms interval and is enabled in the constructor. Nothing ever restarts that timer, so it fires 10 s after construction however the query is progressing. A long query is cut off mid-stream. The caller also gets the live list, and OnEndOfTest keeps adding to it from another thread with no locking.

I'll make the timer an inactivity watchdog and keep the 10 s fixed deadline out of it. Each HistoricalDataQueryInfo stops and starts InitiatedProcessing, so the interval counts from the last progress report. It then catches both a query that never starts and one that stalls. After the wait returns I dispose the timer so it can't fire again. OnEndOfTest takes a lock on MeasurementList, and the method returns a new List<Archive> copied under the same lock, so late arrivals only touch the client's own list. The comments describing the timer need updating to match. A test should check two things. A query whose progress messages come less than 10 s apart must return every archive even when it runs past 10 s. A stalled query must return about 10 s after its last message.